The dictionary manager still builds against the VELRITIX-named utility and controls libraries, but the rest of the project uses KDM-named libraries, such as KDMDBManager. Because of this split, the dictionary classes depend on assemblies that no longer belong to the project. The word-entry type they pass around is also defined outside the project. The dictionary code should compile against the KDM utility and controls libraries alone. Listing, looking up, adding, modifying and deleting entries must behave exactly as they do now. Dropping the old dependency keeps the solution self-contained and consistently named.

This dictionary class references VELRITIXUtils through a using directive. It names VELRITIXControls.Controls.WordItem by its full path in several places: the loop that fills the list view with id, word and detail, and the public GetItem. GetItem lowercases and trims the input, and a null lang throws. It then reduces the word to its stem through GetOrigWord and tries GetNormalItem first. The same type also appears in GetNormalItem, which decompresses the Detail blob with SevenZipExtractor, and in AddItem, ModifyItem and DeleteItem. Every one of these signatures and constructions ties the class to the old controls assembly.

The need comes from the project now keeping its shared types under the KDM prefix, as KDMDBManager already does. The word-entry class should come from a KDMControls.Controls namespace with the same shape. That means an integer id that defaults to -1 for a new entry, plus word and detail strings. The sibling dictionary class and the full-dictionary lookup use the same type, so all of them have to move together. Otherwise GetItem in one class would hand back a type that another class's AddItem cannot accept.

I'll keep the fully qualified form and only swap the namespace prefix. I won't add a using for KDMControls.Controls and shorten the names. Keeping the current form makes each edit a one-token change that is easy to check. It also avoids any chance that a bare WordItem gets resolved differently in a file that already imports System.Windows. The using for the utilities library becomes KDMUtils. I still need to confirm that whatever this file draws from the old utilities namespace exists under the new one with the same members, because a missing helper would only show up at compile time. Probably the project references have to drop the VELRITIX assemblies too, or the old types could still resolve by accident.

Behaviour must not drift. The stem-based match in AddItem means adding "cats" can find "cat" and offer to overwrite it. That matters because the existing entry's id is copied onto the item, so the new type has to keep the -1 default. Otherwise a fresh entry might look like an update. GetNormalItem's call to GetBytes followed by extraction is untouched. DeleteItem still formats the integer id straight into the SQL text. None of this is in scope beyond the type rename.

A test should build the solution with no VELRITIX reference present. It should check that a newly constructed WordItem has id -1. Then add an entry, read it back through GetItem, and confirm that id, word and detail round-trip. Also check that adding an existing word picks up the stored id instead of inserting a duplicate. Modify and delete should act on the same row they did before.